The C007 command converter no longer builds against the current communication and entity libraries. The enum value it compares the verification result against has been renamed, `GarsaVik.Properties` is no longer referenced, and passing `Weight`/`SaleWeight` straight into `Utility.TransWeight` no longer resolves. The converter needs to compile again and keep encoding weights in 0.1 kg units, consistent with the other A001/A005/C007 converters.

Right now the converter compares `iResult` against `VerifyResult.Succeed`. The sibling converters use `Success` or `Succeed`, and they are all moving to `VerifyResult.OK`, so the enum member has probably been renamed to `OK`. I'll make the same change here so that all converters agree, while keeping the branches as they are: the one before marks `Finished = true`, and a non-OK result still sets `Finished = false` and returns null. The `GarsaVik.Properties` using also goes, because nothing in this file appears to need it.

The weight fields are trickier. `Utility.TransWeight` probably has overloads now, one taking an int raw value and one taking a double. The other converters call it as `TransWeight(..., 1d)` when decoding, which points that way. Given that, passing `scaledata.Weight` directly is either ambiguous or picks the wrong overload. I'll cast `Weight` and `SaleWeight` to double explicitly rather than change `TransWeight` itself, since other callers rely on it. A test should check that a known weight still lands as a uint scaled by 10 at offsets 4 and 32, and that a non-OK verify result leaves `Finished` false.